After loading saved statistics from an earlier day, the first request counted today is lost: the next date check sees the old save date and resets today's counters a second time. Counts made after loading should survive until the day actually changes.

When loading finds the stored stats belong to another day, it zeroes m_iTodaysBlockedAds and m_iTodaysRequests but leaves m_dtLastSaved at the old date. So the first CheckDateChange afterwards still sees a day or year mismatch and resets everything again, discarding whatever HTTPRequestMade counted in between. I will have the load set m_dtLastSaved to DateTime.Now when it resets, so the day is marked as started. I prefer this to making CheckDateChange compare against some other reference, because one field then means one thing. I will also wrap the compare-and-reset in lock(this). Requests probably arrive on several threads, so two of them could both see the mismatch and reset twice, or reset while a counter is being incremented. Whether the increment paths take the same lock still needs a look.

The existing test asserted the old double reset. It should now load stale stats, make one request, run CheckDateChange, and expect TodaysRequests to be 1 and TotalRequests to be 41. It should also confirm that totals are never reset.